Closing the settings popup through its static `Deactive` call ignores the callback the caller passes. The callback is never run, so callers cannot chain work after the popup shuts. The callback should run once the close animation finishes. The sharing popup has the same problem.

Today `SettingController.Deactive(callbackDone)` accepts a callback but only calls `_instance.Disappear()`. `Disappear` stops coroutines and starts `MonoHelper.AnimatePopupClose` with `null` as the completion callback, so the caller's action is dropped. `Disappear` takes no parameters and is probably also reached through other paths, such as the base `Popup` class or UI buttons. I would rather not change its signature. Instead I keep the pending callback in an instance field, set it in `Deactive`, and pass it to `AnimatePopupClose`. I clear the field right after starting the animation so a later close from another path does not run a stale callback. `PopupSharing` has the same shape and gets the same fix.

A test should activate each popup, deactivate it with a flag-setting callback, wait about half a second, and assert that the flag is set.